The regular AI pawn class carries some noise that makes it harder to read than it needs to be. The `AiConfig` getter casts `CharacterInfo` in a roundabout way. Startup code uses vague names such as `list` and `transform1`, and the latter sits right beside the component's own `transform`. The health-bar update also has a cast that may be unnecessary. I'd like these tidied so the intent is obvious, with no change to how the pawn behaves in game.

Right now `AiConfig` converts `CharacterInfo` to `object` and then to `Info.AiCharacterInfo`. Going through `object` is only needed when the compiler can't relate the two types. If `CharacterInfo`'s declared type is a base of `AiCharacterInfo`, a direct cast compiles. It still throws at runtime for a non-AI info, so the comment about throwing stays true. I need to confirm that relationship before I simplify the cast. If the types turn out to be unrelated, the direct cast won't compile and I'll know immediately.

In `BeginPlay`, the collected transforms go into a `List<Transform>` called `list`. The ordering lambda uses `transform1`, a name that exists only to avoid clashing with the inherited `transform`. Renaming them to `transforms` and `t` makes the code read as what it is, without changing which transform ends up highest by world y.

The health-bar fill is computed as `Health / (float)MaxHealth`, and I want to drop the cast. That is only correct if `Health` or `MaxHealth` is already a floating type. If both were integers, the division would truncate and the slider would read 0 until the pawn is at full health. I need to check the declarations first and keep the cast if they are integral.

The colour thresholds compare against `0.66 * MaxHealth` and stay as they are. A useful test applies damage to bring a pawn to half health and asserts two things: the slider value is 0.5, and the medium colour is chosen, as the existing comment describes.